The test helper that simulates a serial device contains its own loop for reading commands terminated by carriage return and writing back replies. The real device emulation should do this work instead, so that tests exercise the same command handling the product uses, not a private copy that could drift from it.

Right now the `Leitung` constructor opens the `.geraet` end of the socat pair and starts a background thread. That thread reads bytes from `port` one at a time, collects them in a `StringBuilder`, and treats each `'\r'` as the end of a command. It then adds the command to `befehle` under a lock and writes `antwort(befehl)` back to the port. The same framing probably also lives in `Netzgeraet`, so the test has its own copy of it. I want the thread to call `Netzgeraet.Netzgeraet.Bedienen(port, handler)` and pass a handler that records the command and returns the reply. `Bedienen` then takes care of framing and writing.

The lock on `befehle` stays. `System.Text` is no longer used, so that import goes. I still have to check that `Bedienen` splits on `'\r'` the same way the old loop did, that it stops cleanly when `ReadByte` returns -1, and that it writes the handler's return value unchanged. A test should confirm that commands sent over `Pfad` still show up in `befehle` in order and that each one gets its `antwort`.